The equipment-positioning tool in the Tools namespace hardcodes its own copies of three locations: the local equipment config file (read at start and rewritten on dump), the folder that unit prefabs load from, and the folder that item sprites load from. If the game moves any of these, the tool silently goes stale: it loads nothing or writes a config the game never reads. The tool should follow the game's own settings for these locations so both always agree, with no change in behaviour today.

The tool repeats literals the game probably also defines. "Assets/ResourcesLocal/config_equipment.json" appears twice, once when json is deserialized at start and once in the dump that writes json.ToString(). The loader for UnitViewSpine prefabs builds "Prefabs/Units/" plus the dropdown caption, and LoadItemSprite builds "Sprites/Items/" plus the item name. If any of these drift from the game's settings, the tool either fails to load or writes a config the game ignores, and nothing flags it.

I plan to use GameConfig.LocalEquipmentConfigPath, GameConfig.UnitsPrefabsPath and GameConfig.EquipmentSpritesPath in place of the literals. I need to confirm each exists with the same value. The two folder constants are joined by plain string concatenation, so they must end with a trailing slash just as the literals do. A mismatch there makes Resources.Load return null, and the Instantiate call then fails on .gameObject. Since I am touching these lines anyway, I also inline the temporary newSprite and fileData variables, which changes nothing. The existing comments about missing configs falling back to an empty object, and the caption having to match a prefab name under Resources/Prefabs/Units, still hold.

To test, I load a unit through the dropdown, confirm its item sprites appear, dump, and check that the same config file is rewritten and still keeps entries for other items. This shows that the tool and the game resolve the same locations.